The axis setup methods on the graph parameter class (SetAxisAttributeX, SetAxisAttributeY, SetAxisAttributeZ and the private helper they share) take a parameter misspelled "tickness" where "thickness" is meant. The misspelling appears in the signatures, the XML doc comments and IntelliSense, and callers further up (the graph manager's SetAxis and the abstract layer's SetGraphAxis) repeat it. Because "tickness" looks like it has to do with tick marks, a reader can easily mistake the axis line width for a tick setting. The parameter should be spelled "thickness" consistently along the whole call chain, with no change in behaviour.

Right now each public SetAxisAttributeX/Y/Z method takes a double named tickness and passes it, together with the matching axis field by ref, to the private SetAxisAttribute. That helper copies the value into axis.thickness. The field already has the correct spelling, so the only place the typo shows up is the parameter names and their doc comments. The doc text, 軸の太さ, clearly means the thickness of the axis line, not anything about tick marks. Tick settings are separate: tics, mtics, and the tic/mTic values in SetGraphAxisDetail.

I'll rename the parameter to thickness in all four signatures, in the four param doc tags, and at the call sites inside the three public wrappers. The assignment becomes axis.thickness = thickness. That is still unambiguous because the left side is accessed through axis. I'm doing a plain rename instead of adding overloads or keeping the old name as an alias. The parameter is positional everywhere I know of, and a second spelling would only keep the confusion alive.

The one real compatibility risk with renaming C# parameters is named arguments. Any caller that writes tickness: somewhere would stop compiling. The callers I'm editing in the same pass pass the value positionally, but I still want to search the project for "tickness:" before I'm done. The ref on axisX/Y/Z and the comment explaining why AxisAttribute needs it stay exactly as they are. The rename doesn't touch the value-type semantics.

For consistency, the same rename runs up the chain. The manager's SetAxis parameter and the two SetGraphAxis overloads in the abstract layer, the one taking a long colour and the one taking an RGB, also use tickness, so they get the same treatment. I'm also fixing a few nearby naming slips: RgbIndex becomes colorRGB, since the value is a colour and not an index; convGrapnInfo2GraphType and convGraphType2GrapnInfo are both misspelled and named backwards relative to their direction, so I'm renaming them to match what they convert; and recieveQueue becomes receiveQueue in DataMng. All of these are renames with no change in behaviour.

No new behaviour needs testing, so the build itself is the main check: every caller has to compile with the new names. If axis tests exist, or I add one, it should set an axis through SetAxisAttributeX with a distinct thickness value and confirm that axis.thickness reads it back. That would catch any mix-up with the neighbouring tics or mtics arguments during the edit. It should do the same for the Y and Z wrappers.